The drag-and-drop, context-menu and theme code in the main form is hard to read because local variables have names that say nothing about what they hold. There is "s" for the cursor name, "obj" and "array" for dragged files, "tag" for a filename next to "_tag" for an actual tag object, "back2" for a font colour and "ask" for a save flag. There are also a few redundant casts. I want clearer names so the intent is obvious when maintaining these handlers. Behaviour must stay exactly the same: dragging, dropping, context menus, colours and saving on close.

This is a readability cleanup. Nothing in the behaviour should change. In both grid MouseDown handlers, dGVplaylist_MouseDown and dGVdateilist_MouseDown, a local called "s" holds Cursor.Current.ToString(). It is used only to skip the right-click context menu when the cursor shows "SizeWE", which happens while a column is being resized. I'll call it cursorName so the check explains itself.

The drag payload is a two-column string[,]. Column 0 holds the file path and column 1 holds the PL1 marker, where "!" means the file has been played. It is built in dGVdateilist_MouseDown for both the single-row and the multi-row case. It is read in dGVplaylist_DragDrop and in the player2 drop handler. AddToPlaylist casts it back from an object. Today it is called "obj" in some places and "array" in others. I'll call it dragfiles everywhere so the same data has the same name from start to end. I'll leave the AddToPlaylist parameter as obj. It really is an untyped object, because it comes in through Thread.Start, and it is cast straight away into dragfiles.

In the Move branch of dGVplaylist_DragDrop the naming is the most misleading. A string taken from the drag data is called "tag", while the MP3TAG built from it is called "_tag". The string is really a filename: it goes to pos_playlist and to the MP3TAG constructor. So the string becomes filename and the MP3TAG object becomes tag. The player2 drop handler uses the same string in the same way, for FileInfo, loadFile, CheckWishlist and pos_playlist, so it is renamed to filename there too. I have to make sure the new local tag does not get mixed up with the form field TAG. C# is case-sensitive, so the two stay separate, and AddToPlaylist still assigns the field.

In the same handler, the row-position maths casts everything to Double. Only the first cast matters. Casting p.Y to double makes the division by dGVplaylist.Height a floating-point division; without it, integer division would almost always give 0. After that, r is already a double, so multiplying it and dividing by RowTemplate.Height stays in floating point without more casts. I'll keep the cast on p.Y and drop the rest. I'll leave r, s and t as they are here. That "s" is a different, double-typed local from the cursor-name one, and renaming the arithmetic is not the point of this work.

In the palette method, "back2" really holds Global.ListFontColor, the short-text colour. It is then given to the ForeColor and NodeTextColor of both tree views, so fontColor is the honest name. In the closing handler, "ask" holds !settings.SaveAfterAsk and goes to writeConfig as its first argument. It looks like that argument controls whether the save list is written along with the config, so inklSavelist fits better. I still want to check writeConfig's signature to be sure. I should also check whether the branch that asks the user assigns to this variable anywhere between the declaration and the call, because every such use has to be renamed too.

No other file refers to these locals, so the real check is that it compiles and behaves the same. A quick test should cover these cases. Dragging one row and several rows from the file list onto the playlist adds the files in the same order and keeps the played marker. Dragging onto player2 loads the file. Reordering inside the playlist still lands at the same drop row. A right-click while resizing a column opens no menu. Closing the app saves as it did before.